This form has two problems. First, saving a record works the first time and the second time. After that, any later click on the save button in the same form instance quietly does nothing, and the user gets no feedback. Every click after the first save should keep updating the record. Second, the Persian date check decides whether month 12 may have 30 days by using a fixed four-year cycle counted from 1387. That cycle disagrees with the real Persian calendar in some years, so valid dates get rejected and invalid ones get accepted. Esfand 30 should be accepted exactly in Persian leap years. The other forms that validate dates need the same fix so they all agree.

In radButton1_Click, the property i counts how many times the form has saved successfully. When i is 0, the code looks the row up and then inserts or updates it. The update path that goes through IDlist_new_preview is guarded by `i == 1`. So once a second save pushes i to 2, neither branch matches and the click does nothing, which the doc comment already admits. The smallest fix is to widen that guard to `i >= 1`, so every save after the first goes down the update path. This needs no reset logic and no change to how i is incremented. I also rewrite the summary so it no longer describes the dead-click case.

The date validator accepts day 30 of month 12 only when (year − 1387) % 4 == 0. The Persian calendar's leap years do not follow a strict four-year cycle, so this test is wrong in some years. I could hand-code a 33-year cycle, but System.Globalization.PersianCalendar.IsLeapYear already follows the calendar .NET uses, so I call that instead of building another approximation. Month bounds for months 1–6 (31 days) and 7–11 (30 days) stay as they are. The other validator, which used a PerYear constant, gets the same change. There I also guard with y > 0, because y starts at 0 and IsLeapYear would throw on an out-of-range year. That guard is probably worth checking here too, though the month-12 branch only runs after parsing. Unused Telerik, ExcelLibrary, Janus and DotNetBar usings come out while I am editing these files.

Tests should pin down three things. A third save on the same form instance must still update the row. Day 30 of month 12 must pass for 1403 and 1408 and fail for 1404, while day 29 always passes.